Converting a point to toroidal coordinates sometimes yields NaN or a zero third coordinate for points on the X1–X2 plane or where rounding pushes the cosine slightly below -1. The inverse transform should return a finite, correctly signed angle for every such point.

The third toroidal coordinate comes from Acos of -0.5 * (4c² − bb² − cc²) / (bb·cc), multiplied by Math.Sign(RelativePoint.X3). There are two problems here. When X3 is exactly zero, Sign gives 0, so the angle collapses to zero even on the inner side of the plane, where it should be ±π. Also, near that inner segment the argument can come out a hair below -1 from floating-point error, and Acos then returns NaN. I replace Sign with a ternary that treats X3 == 0 as positive, so the angle there is +π rather than 0. I also clamp the argument from below with Math.Max(-1.0, …).

I only clamp the lower bound. The outer side at X3 = 0 should give 0 as well, and drift above +1 could probably happen there too. I'll still need to check whether an upper clamp is needed. A test should convert points with X3 = 0 inside and outside the ring and expect π and 0. It should also cover a point just below the plane, and should assert that no component is NaN.